The version checks throughout the DWG reading and writing code go through ServiceResolver helpers with names like qro, qrl, qrm, qrn and qrp. These names say nothing about the comparison they make. Anyone reading a branch such as "write this field only for some releases" has to open the helper to learn whether the bound is inclusive, exclusive, lower or upper. That makes format-specific bugs easy to write and hard to review. I want these checks to read as what they mean at every call site, with no change in behaviour for any release.

Every version-gated branch in FeatureFlags calls one of five ServiceResolver helpers, and the DwgReader, RecordEncoder and Placeholder3 code does the same. Each helper takes a FormatVersion, or two for qrm, plus the WriteContext, and returns a bool. The names are opaque, so the comments around the calls have to explain them. Placeholder3 even has a comment that begins "qrm takes a lower and an upper release". When a helper's name needs a comment at each use, the helper is badly named.

From the call sites and their comments I can pin down most of the meanings. qro appears where the comment says "at or above the Release2013 level", so it is an at-least test. qrl guards values "written only for releases before Release13", so it is strictly-before. qrm takes a lower and an upper release, and the comments speak of "Release13 through Release14", which points to an inclusive window. That leaves qrp and qrn. From their use I read qrp as at-most and qrn as strictly-above, but I am inferring that, not reading it from a comment. So I plan to name them IsAtLeast, IsBefore, IsBetween, IsAtMost and IsAbove. Before I commit to each name I will check it against the helper's actual body, because a wrong name is worse than an opaque one.

That check matters most for IsAbove. In DwgReader the else-if chain tests qrn(Release2004), then qrn(Release2007), then qro(Release2010). If qrn really is a plain strictly-greater test, the Release2007 branch looks hard to reach once 2004 has matched. Under the new name that will stand out even more. The same file calls qrn(Release14, context) and throws the result away. I will look at both spots and at qrn's body so that the name matches what it does. I am not trying to change what those lines do in this pass.

I am choosing a straight rename over two other paths the code invites. One is to inline comparisons against the context's version at each site. That would spread the extraction and boundary logic across dozens of places, where today it lives in one helper. The other is to add readable wrappers and keep the old names as well. That leaves two names for each test, and readers would still meet qro and wonder whether it differs from IsAtLeast. Since these helpers are internal, renaming them in place and updating every caller is cleaner. The other ServiceResolver calls nearby, such as qsm, qsn and qrv, are not version checks, so I leave them alone for now.

Besides the edits in FeatureFlags, every caller across the project has to move to the new names: DwgReader, RecordEncoder, Placeholder3 and more. Comments that name the old helpers also need rewording, like the one in Placeholder3 about qrm. Nothing should be left pointing at a name that no longer exists. The build will catch missed call sites, but not stale comments, so I will search the comments separately.

Tests should fix the boundaries so the names are held to account. For each predicate, check a context at exactly the bound, one release below it and one above. That means IsAtLeast is true at the bound, IsBefore is false there, IsAtMost is true there and IsAbove is false there. IsBetween gets the same treatment at both ends, to confirm it includes both. Round-trip tests through ReadEntityData and WriteEntityData at Release13 and Release2004 would confirm that the Code16 versus Note paths and the Kind/Code16b fields still switch exactly where they did.